When an entry is loaded from a data source that keeps passwords encrypted until they are used, such as a hub, asking for its host password returns nothing useful unless the caller first asks the data source to resolve the passwords. Getting the host password should give the real password without that extra step, so callers cannot forget it.

Right now GetHostPassword hands off to the connection type found by Find, falling back to connection.HostPassword, and then runs Resolve on the result. Nothing in that path asks the data source to decrypt anything. For a hub-backed entry, HostPassword probably still holds the encrypted form. So every caller has to remember to call ResolvePasswords on the data source beforehand, and the existing test does exactly that before reading read.HostPassword. I want GetHostPassword to call ConnectionService.DataSource?.ResolvePasswords(connection) itself, before the usual lookup.

Putting the call here, and not in each caller or in every type-specific GetHostPassword, gives one place that covers all entries. It needs two guards. A null connection must skip the call, and so must a missing data source, which the null-conditional handles. Repeated calls should be harmless, but I still need to check that ResolvePasswords is idempotent. The test should then drop its own ResolvePasswords call and assert that ConnectionTypeService.GetHostPassword(read) returns "S3cret!" straight after reloading.